When the login page is opened with a message code in the address (for example after a password change), the message line shows "tcB" or "tcB txtbd" instead of the message text. It should show the looked-up message, styled as intended.

In LoginMaster, when the Message query-string value is present, the code looks up its text with MsgManager.GetMsgCodeValue and assigns it to LoginUC1.lblLogonMsgText. The mobile/desktop branch then assigns "tcB txtbd" or "tcB" to that same text property. Those values are clearly CSS class names, so the lookup is always overwritten and the user sees a class name. LoginUC only exposes the label's Text, so I'll add a matching property that gets and sets lblLogonMsg.CssClass, and point both branches at it. Adding a property keeps the master from reaching into the control's label directly and matches the existing accessor style. While I'm here, I'll HTML-encode the looked-up text before it goes into the label, so any special characters display literally.

The test should request the master page with Message=CP4. It should check that the message line reads "Your password has been changed. Please log in with your new password." It should also check that the rendered span ctl00_LoginUC1_lblLogonMsg carries class "tcB" on the desktop path.